Reading a single configuration value by key (ConfigClient.GetValue with an out string, e.g. key "training" under module "Databases", sub-module "NA") returns nothing even when the config database holds that key. Callers need the stored value with a success code, whatever case the key is given in.

Today the string overload of ConfigClient.GetValue builds a ConfigManager and sets its ConnectionString, but never asks it for anything. objConfigSettings.ConfigValue is therefore never filled, the branch that decrypts and caches the value adds nothing, and the method returns whatever sits in the shared static error. My fix is to call objConfigManager.Get with the settings and pick the key whose ConfigKey matches objConfigSettings.ConfigKey from the returned values. I then copy its ConfigValue and IsEncrypted so the existing decrypt-and-cache branch runs as intended. I keep that branch rather than adding a separate path for this overload.

If the database does not hold the key, the value stays empty, nothing is cached, and the code from Get is returned. I still need to check whether Get can leave the list null on failure. I also want the other overload made consistent while I'm here. It should upper-case and trim configkey before searching the cache, and it should set IsEncrypted to 0 after decrypting in place, so a second call does not decrypt plaintext. The test should request lowercase "training" and expect 0 plus the plain TRAINING connection string.